The 4-inch Tamil credit-note receipt can print without its item rows. If the row index still holds a value from an earlier or interrupted print, the next print starts partway through the grid or skips the items entirely. Every print should list all rows, starting from the first.

In print4InchTamil_PrintPage, the item loop walks SaleBill1_Grid.Rows using the class field i. It has no initializer, so it starts from whatever i already holds. The handler relies on resetting i to 0 at its end. If anything leaves i non-zero, the next print skips rows. That could be an exception partway through, another code path that touches i, or a print that never reaches the reset. If i is at or beyond Rows.Count, the print shows no items at all.

The simplest fix is to set i to 0 in the loop header. That makes each print independent of earlier state. I'll keep the reset at the end, since other code may read i, and update the summary comment to match. A local index would be cleaner, but i is shared with the rest of the class, so I'll leave its scope alone. Since there's no HasMorePages, resetting per page doesn't conflict with paging.

A test should set i to a non-zero value, print, and check that the output includes the first grid row.